The dashboard tests only cover part of what a dashboard can show. Nothing yet checks that the other tile types coming from the CRM server render their data: a big-number tile should display the first row of its query (anna's largest open sale), a web tile should open its URL in the web view, and a chart tile should open its chart page in the web view. Regressions in any of these would go unnoticed, so end-to-end coverage is wanted.

The existing test in this class already shows the pattern. It starts a CrmServer.Server from the data.json next to the test binaries, creates a throwaway home directory under the temp path, drives the app through LoginJobTests.Launch with a script of taps, typing and waits, and checks the captured screens. I'll follow it exactly. I get a free port by binding a TcpListener to port 0 and releasing it. I log in as anna, open the dashboard editor by tapping coordinates, and add three tiles in turn: "Largest open sale", "Company news" and "Open sales by amount". Server shutdown and directory cleanup go in a finally block so a failed assertion doesn't leak a running server or temp files.

The assertions need to tie the screen index to the step after the relevant waits. For the big number I expect the formatted text "120,000" on screen 19. For the web tile I expect a SOWebView named 'DashboardWeb' at the intranet dashboard URL on screen 22. The trailing space in that string keeps the match tied to the exact URL rather than a longer one. For the chart I only check that the 'DashboardTileCart' web view exists on screen 28. The drawing itself is done by the page's script, which the screen dump probably can't show. The extra "wait" steps are there because the data load is asynchronous.